In boss courses the player cannot become the dragon. The dragon item is numbered in a range the course builder never produces, so the player never gets it. Even if it did spawn, the item-state index points at the slot that course items use for animation, not for their taken/alive state. The course's ITEM_HORIZON_UP item should act as the dragon, and the player should get it and keep its state correctly. That lets the dragon's fire reach bosses during play.

Right now STAGEITEM puts every kind of item the vehicle can take, except GOAL and COIN1000, in the 3000 range. The reason is that StageData.AddStage makes none of these kinds, so the numbers can't collide with course numbers 0..2060. ITEM_DRAGON sits at 3051, so no course item ever matches it and the dragon never starts. The only exceptions the header names are GOAL and COIN1000, the numbers IsCoin returns. I'm repointing ITEM_DRAGON at 100, which is what the course uses for ITEM_HORIZON_UP. I'm also adding it to that exception list in the header comment, so nobody "fixes" it back into the 3000 block. Mapping the course item to the dragon is a provisional decision, made so the boss course has something that breathes fire. I'll say so in the comment.

The second issue is STAGEPARA.ITEMTYPE_NORMAL. It is 0, on the assumption that the state lives in slot 0. For course items like ITEM_HORIZON_UP, though, [0] is the animation and [1] is the state. Reading or writing 0 would either never register the pickup or break the animation. So it becomes 1. Other users of ITEMTYPE_NORMAL probably need a look, to confirm they also deal with course-built items and not something that keeps its state at 0.

This goes together with the flame logic in MainGame, which needs the vehicle to enter dragon mode. A test should check that touching the course's item 100 turns the vehicle into the dragon. It should also check that the item is marked taken through index 1 and that its animation slot stays untouched. Finally, a taken item should not trigger again.